Clipped sprites do not render correctly. A plain four-corner sprite comes out as a broken mesh: it gets too few vertices and indices, and its geometry is blanked out. Its vertex colour is not applied. Normals and tangents come out the wrong size, including an empty array when the source sprite actually has normals. Resizing a clipped sprite scales its height against the wrong bounds value. An invalid sprite id is reset to a value that can still be out of range. Clipped sprites should build as a proper quad with consistent per-vertex data, correct colours and correct resizing.

The clipped sprite builds its mesh with sizes that do not match a quad. It allocates three vertices, one normal and one tangent. When the source sprite has normals it swaps in a zero-length normals array, and when it has tangents it allocates five. The index buffer holds three entries and is filled starting at offset 1. In FillClippedGeometry the destination is zeroed whenever `sprite.positions.Length != 7`, so an ordinary four-position sprite is always blanked. ApplyColorsForSinglePosition only runs when positions has length 1, and then writes a single colour at offset 1. Together these mean no normal sprite ever gets a valid clipped quad.

The fix is to treat the clipped sprite consistently as a four-vertex, two-triangle quad. Vertices get four entries and indices get six, filled from offset 0. Normals and tangents default to empty arrays and become four entries only when the source sprite supplies them, so that Unity sees either no data or one entry per vertex. The geometry check should compare against 4, and the colour path should trigger on four positions and write four colours from offset 0. I am not changing `clipColors`, which stays at eight entries, so the colour writer probably fills only its first four. I should check that this is acceptable for how the colours are later assigned to the mesh. Complex-geometry sprites stay zeroed, which is unchanged behaviour.

Two smaller slips sit elsewhere. When resizing, the x factor divides by `untrimmedBoundsData[1].x`, but the y factor divides by `untrimmedBoundsData[0].y`. Index 1 is the size entry, so the y factor should use index 1 as well. Otherwise the height is scaled against the wrong vector and resizing distorts. The out-of-range sprite id is reset to 1, which is still invalid for a collection with a single sprite. Resetting to 0 is the only id guaranteed to exist when the collection is not empty. An empty collection would still break, but that case is outside this fix.

Tests should check the following. A quad sprite yields four vertices, six indices and four UVs. Normals and tangents are empty, or four long when the source has them. Vertex colours match `_color`, honouring premultiplied colours. Resizing scales x and y against their own bounds. An invalid id on a one-sprite collection resets to 0 and builds without an index error.